The provider form's change-detection routine, which decides whether the screen differs from the stored provider row, does not build. It refers to a table name, an error-reporting routine and a set of column-name constants that do not resolve in this form. Until it builds, the providers screen cannot warn about unsaved edits. I want it to compile and to read the providers table the rest of the form loads. Errors should be reported the same way the users and appointment screens report them, and the comparisons themselves should behave as they do today.

ProviderDirty first probes for a stored row by reading row 0 of ds.Tables(TableName) inside a Try. If that throws, because the table is missing or has no rows, the Catch treats the screen as a new provider and flags a change when any listed text box holds text. Otherwise it reads the same row again and, inside a With block, compares each column with its control, using names of the form strSQL.Table.Providers.Field.Something. Any exception there goes to modMain.HandleErr. Execution then continues to LeaveFunction, so the caller still gets a result, and Dirty_Provider_Locations can also mark the form dirty.

Three kinds of names fail to resolve here. TableName is not something this form defines for the providers table; the only TableName I know of is a private constant in frmOptions that names the settings table, which has nothing to do with providers. The dataset table holding the provider row is probably named by DTproviders elsewhere in this form. I still need to confirm that it is the exact name used when ds is filled. If it differs, the probe always throws and every provider looks new. modMain.HandleErr is the second problem: frmUsers and frmAppointmentCustom report errors through CreateErrorEMailMessage with the same five arguments (form, stack trace, message, True, empty string), so I route this handler there too. The third problem is that the whole strSQL.Table.Providers.Field path has no definition.

For the column names I could rewrite every comparison to use a string literal. That would touch dozens of lines and risk a typo in the comparisons themselves. Instead I define a private nested class chain named strSQL, then Table, Providers and Field, holding one constant per column, so every existing reference resolves unchanged. frmUsers already takes the same approach with its private FIELDS class. Keeping the class private confines it to this form. frmAppointmentCustom has a string field called strSQL, but it lives in a different class, so there is no clash. I still have to check that no other part of frmProviders declares a member named strSQL, because that would collide with the nested class.

Each constant's value has to match the real column name, including the underscored Home_Tel and Work_Tel. Each weekday needs six entries: Work, Time, STime, ETime, BTime and Break, from Sun through Sat. The list also needs Active, Cell, Company, Degree, Dept, Email, ExamPassed, FirstName, LastName, NPI, OtherInformation, Specialty and Title. A wrong value does not fail the build. It throws at run time inside the second Try, gets reported, and leaves the result holding only the differences found before that column. So I should check the constants against the providers table definition.

Nothing else in this routine needs to change. The comparison logic, the new-provider branch and the Dirty_Provider_Locations contribution stay as they are. I should confirm that CreateErrorEMailMessage is reachable from this form with that signature, since the other two forms call it unqualified.

A test should cover these cases:
- An empty ds with all listed boxes blank returns False.
- An empty ds with text in one listed box returns True.
- A loaded row matching the screen returns False.
- Changing a single day field, such as WedBreak, or a phone field returns True.
- A forced exception during the comparisons is reported and still returns a Boolean rather than propagating.